The helper methods in this Bd2Api helper class are harder to read than they should be. GetClient builds its client identification string from locals named v, p, ov, m, mo and n, so a reader cannot tell which field is which. GetUsername, GetClusterAliasUpper and the password-hashing method each store a value in a throwaway local and then return it straight away. The code should be tidied so its intent is obvious at a glance. The strings and values it returns must not change, because other code depends on the exact format and hash.

GetClient reads the executing assembly's version and several DeviceInfo properties: platform, OS version string, manufacturer, model and device name. It joins them after a "MireVel" prefix with pipe separators. The cryptic one- and two-letter names make it hard to check that the pipe-separated fields come out in the right order. I'll give each local a descriptive name, such as appVersion, osVersion or deviceName, and return the interpolated string directly. The field order and separators stay exactly as they are, so the output does not change.

GetUsername and GetClusterAliasUpper each put the Split result into a Tuple<string, string> local only to return Item1 or Item2. Returning Split(...).ItemN inline says the same thing with less noise. In the hashing method, the value from Convert.ToBase64String over sha256.ComputeHash of the upper-cased username-and-alias plus secret can be returned directly instead of going through hashedPassword. The upper-casing, the UTF-8 encoding and the using block around sha256 all stay untouched. I'm deliberately not changing the Tuple return type of Split or the hashing approach. Either would ripple into callers and could change the stored hashes, which is outside a readability cleanup.

This is purely a refactor, so no callers need to change. A test should pin down behaviour. GetClient should produce a seven-field pipe-delimited string starting with "MireVel". GetUsername and GetClusterAliasUpper should return the same parts of a sample input as Split does. The hash for a fixed username-and-alias and secret should equal the Base64 SHA-256 of the upper-cased pair plus the unchanged secret.